Item data saved after a count change or a server reload ends up under a different key from the one used to announce and read the item. Saved counts and effective times then appear missing or stale after a refresh. Item data should be stored under the same numeric id key everywhere.

In the count-change path and the server-reload path, `SetUserDataById` builds its key with `ObjectConvert.toString(itemId, null)`. The notification posted just after it uses `ObjectConvert.toString((int)itemId, null)`. `itemId` is probably an enum, so the uncast call likely gives the enum member name rather than the number. That means the data is written under a name key while lookups and `ItemDataReloadNotification` listeners use the numeric string. The write and the read never meet.

The fix is to cast `itemId` to int before converting it, in both places, so every key matches the notification argument. I want to keep the existing numeric key rather than switch everything to names, because anything already stored and every reader probably expects numbers. Other `SetUserDataById` or read sites in the class still need a check for the same uncast form. A test should change an item's count, reload, and confirm the stored entry is found under the numeric key, and that the server-reload path keeps its effective timestamp.